Smart data labels on a radial bar chart are misplaced when their position is outside. A label sits near the start of its bar's arc instead of at the arc's middle, and too close to the centre. Each label should stand at its bar's middle angle, out past the rings.

In the IBarRadialCartesianPointView branch, the label angle is the start angle plus a 24th of the sweep angle. So every label is pushed almost to its bar's starting edge. The base offset is a 24th of the smaller side of the layout rectangle, plus option.offset when that is set. Both divisors should be 2. That gives the middle of the sweep and half the smaller side, which is the radius of the largest circle the layout box holds. The other radial label code path uses the same formulas, has the same 24, and needs the same fix. Changing only one path would leave the two placements disagreeing.

A test should use a plugin that builds _SmartDataPointLabelDefinition for outside labels. It should paint a three-category radial bar and check that the middle bar's label, whose middle angle is up on the left, ends up above the rings' centre. With a 24th of the sweep, that label would sit only a little way round from where its arc starts, and the check should fail.